The paginated player list lets users page one step too far when the number of players is an exact multiple of the page size. The Next button stays enabled on the true last page, and pressing it leads to an empty page. The last page should disable Next, and navigating forward should stop at the last page that actually contains players.

Today the last page index is computed as PlayerList.Count / PAGE_SIZE everywhere: when setting IsNextButtonEnabled in the paging setup, in PriorPage, and in NextPage, including the clamp that resets CurrentPage and returns false. With integer division this is right only when the count is not a multiple of PAGE_SIZE. If the count is exactly k times PAGE_SIZE, the pages run from 0 to k−1, but the code treats k as valid. So Next stays enabled on page k−1, and NextPage accepts page k without clamping. The user ends up on a blank page.

The fix is to use (PlayerList.Count − 1) / PAGE_SIZE as the last valid page index. That is the standard zero-based ceiling form, and it keeps integer arithmetic. I change all five places together so the button state and the clamp agree. Every enable check already guards on Count > 0, so the −1 never reaches those comparisons with an empty list. The clamp in NextPage has no such guard: with an empty list, (0 − 1) / PAGE_SIZE truncates to 0 in C#, so CurrentPage is clamped to 0, which is fine. A null PlayerList would still throw there, same as before. Tests should cover counts just below, at, and above a multiple of PAGE_SIZE: Next is disabled on the final page, NextPage returns false there, and CurrentPage stays on the last populated page. Page slicing elsewhere probably needs a look for the same off-by-one.